Three lookups in this data access class, GetTDSRef, IsManulAndNotCarryForward and IsSalaryHeadValid, each repeat the same block: open the connection, run one scalar query against PRoll_SalaryStructureHeads for a structure, a head and a month, then close the connection in a finally. They differ only in the SQL text. The copies can drift apart in connection handling or parameter order. I want them to share one path, so each method keeps only its own query and its own reading of the result, while callers see exactly the same values as today.

Each of the three methods does the same thing now. It declares a local int set to 0, calls OpenConnection inside a try, builds a query string, and calls SmartOfficePayroll_ExecuteScalarIntWithParameters with an empty second argument. The parameters always go in the order SalaryStructureId, SalaryHeadId, then Convert.ToDateTime(SalaryMonthYear), as @p0, @p1 and @p2. CloseConnection runs in a finally. Only after that does the method return the int, either as it is (GetTDSRef) or compared with zero (the two count queries). The SQL is the only real difference between them.

I'll add one private method, GetStructureHeadInt. It takes the query text plus the month string, structure id and head id, runs the open/execute/close sequence, and returns the scalar straight from inside the try. Returning from the try is fine because the finally still runs CloseConnection before control leaves. That lets the local variables and the trailing return go away. GetTDSRef will return the helper's result unchanged. The two boolean methods will return whether it is greater than zero, the same test they use today.

I considered a broader helper that also takes the parameter array, or a generic "run scalar with connection" wrapper. These three queries all bind the same three values in the same order, and a narrow signature keeps that binding in one place. A caller can't accidentally reorder @p0 and @p1. Other data access classes seem to be getting the same treatment, with shared helpers that own their connection handling. A focused helper fits that direction without inventing a framework.

Argument order is the main trap. IsManulAndNotCarryForward and IsSalaryHeadValid take (SalaryMonthYear, SalaryHeadId, SalaryStructureId), but GetTDSRef and the helper take the structure id before the head id. Both ids are ints, so the compiler won't catch a swap, and I have to pass SalaryStructureId then SalaryHeadId explicitly in each call. Convert.ToDateTime still runs inside the try after OpenConnection, as it does today, so a malformed month string still throws and still closes the connection. The "0 when it gives none" behaviour depends on SmartOfficePayroll_ExecuteScalarIntWithParameters mapping a missing row or null to 0. The old code relied on that too, but the doc comment I'm writing states it, so I'll take a quick look at that method to confirm.

The public signatures don't change, so callers need no edits. The helper is private to the class. Since the three queries are now only strings, the remaining methods in this class that follow the same pattern probably deserve a look to see whether they fit the helper. I'll leave any that bind different parameters alone rather than force them in.

Tests should check that for a given structure, head and month, GetTDSRef returns the TDSExemptionReferenceId of the latest row whose validity covers the month, and 0 when no row covers it. IsSalaryHeadValid should be true only when a covering row exists. IsManulAndNotCarryForward should be true only for covering rows with CalcType 'Manual' and a carry-forward flag that is 0 or null. At least one test should pass distinct structure and head ids, so swapped arguments would fail it. Another should pass an unparseable month to show the exception surfaces and the connection is closed afterwards.